Editing an AP payment that has already been saved should be refused when the payment's document date falls outside the current user's valid posting period. Nothing in the tests covers this for saved payments. We want a test that pins it down, so that a later change cannot let users silently alter payments in closed periods.

The existing tests in this class create a creditor and a bank account, commit payments and check totals such as TotalPaid on Bills. None of them checks the posting-period rule, and certainly not for an APPayment that is reopened after being saved. I want a test that saves a payment first and only then defines a posting period for the current user that excludes its DocDate: from two years before it to one year before it. Then I reload the payment in a fresh object space, open it in a detail view, change Amount from 60 to 70 and expect CommitChanges to throw a UserFriendlyException with the message "Couldn't Save Invalid Posting Period."

I write the ValidPostingPeriods record through a separate UnitOfWork on the same data layer, not the test's object space. That way the payment is already persisted before the restriction exists, and the edit session is clean. For that I need DevExpress.Xpo imported. UserId is stored as a string, so I set it to SecuritySystem.CurrentUserId.ToString(). Whether the check actually fires on save for APPayment, and fires only with a detail view open, still needs a look in the controller code. If it doesn't, this test exposes that gap.